Pickups in the run are only collected when the player touches them directly. That makes them fiddly to grab, and coins slip past when the player is near but not right on top of them. The player should draw in any pickup within a short distance. The pull should be quick, and it must not make the player hit or be hit by obstacles, projectiles or enemies any differently. Pickups that are missed and scroll off the bottom of the screen should still be cleaned up like other track objects.

Right now GameplayPrefabs registers the Pickup prefab through Track<Pickup>, so it sits on TrackLayer (9) with obstacles and rockets. The player prefab carries PlayerAgent, PlayerInitializer and PlayerWeaponsSystem and nothing that reaches further than its own body. I want a child object, "Magnet", under the player. It gets a Rigidbody2D, a CircleCollider2D of radius 2.5 and a PickupMagnet component with a duration of 0.3 that handles the pull. I'd rather not enlarge the player's own collider. That would change every other contact the player makes, and the magnet only needs to detect pickups.

To keep the magnet from seeing anything else, it needs its own layer, and pickups need one of their own as well. Otherwise the magnet would trigger on every obstacle that shares TrackLayer. I'll add PickupLayer = 10 and MagnetLayer = 11 next to the existing constants and update the comment. The pickup prefab is built as before, then moved to PickupLayer before it is registered. The collision matrix is set where the scene is built: MagnetLayer ignores every layer except PickupLayer. Moving pickups off TrackLayer has a side effect. The bottom collect area masks projectiles and track objects by layer, so it has to include PickupLayer too, or missed pickups will never be collected.

What still needs checking: whether Pickup, or whatever collides with it, tests for TrackLayer or a layer mask anywhere else. Also whether the magnet's Rigidbody2D interacts badly with the player's own physics. It probably needs to be kinematic or set up inside PickupMagnet. A test should confirm that a pickup placed inside radius 2.5 gets pulled to the player while an obstacle at the same distance is ignored, and that a pickup falling past the bottom collect area is despawned.